SetPropertyValue returns false after it replaces FirstElements, SecondElements or TextTableMappings, even though the collection was changed. Callers that rely on the return value to learn whether a property name was handled are misled. Setting any of these collections should report true.

Today each of the three collection branches in SetPropertyValue clears the collection, then adds every item from the value cast to the matching enumerable. It then falls out of the if block and reaches the final return false. The doc comment even says so. The cause is only a missing return at the end of each branch. I add return true after each foreach loop. Nothing else changes. A value of the wrong type still makes the cast yield null, so the foreach throws after the clear. An unknown name still returns false. The comment will shrink to say the method returns true when the property was set.

Many sibling classes in this namespace probably have the same flaw. Some use switch cases that break, others use if blocks that fall through. They should get the same fix so that all the classes agree.

A test should set each of the three collections and check two things: the result is true, and the contents were replaced rather than merged. A test with an unrecognised name should still get false.